The mail tools' fallback single-PDF export profile, built when no export profile is supplied, no longer compiles. The export library has renamed its format, method and attachment-policy values. The default profile should keep producing one PDF of all mails, with attachments embedded, against the updated export API.

When exportProfile is null, this code builds a default profile. It sets the format from ExportFormat.Pdf and the method to ExportProfile.epMethod.epmSingleFile. It sets the attachment policy to the combined flags SaveAttachmentsAsContainedAttachment | SaveChildrenAttachments. The export library now uses different names: its own code checks ExportProfile.epMethod.SingleFile and ExportAttachmentAction.XMLInclude, and the base exporter compares against ExportFormat.SourceFormat where InOneFile used to be. So these references break. I'll switch to ExportFormat.PDF, epMethod.SingleFile and the Embed attachment action. That keeps the intent: a single PDF whose path DoWork sets before each export, with attachments carried inside it.

The part I'm least sure of is the attachment policy. Two flags collapse into one value, so I still need to check that Embed also covers attachments of child items the way SaveChildrenAttachments did. Format still goes through GetDescription(), so the description string for PDF should be checked to match what GetDefaultProperties expects. A test should build this default profile and assert its format, method and attachment policy, ideally running a single-file PDF export of two mails.